The Silverlight demo page's tree of family members only shows checkboxes. Ticking an item in the tree does not reach the underlying Member data, and changing the data does not update the tree. Users also cannot see which people are checked. Make tree and data stay in sync both ways, and add a button that lists the checked names in tree order.

Today the tests start MainPage and confirm that treeView1 reflects the initial check state: the first child of the first root is On and the second is Off. That covers display only. Nothing checks that a user's tick in the RadTreeView writes back to Member.IsChecked, or that setting IsChecked in code updates the item's CheckState. So the binding probably has to become two-way, and Member probably needs to raise property-change notification if it does not already. I want a test that drives each direction separately: set Marge's CheckState to On, set Homer's IsChecked to false, then check the other side of each.

The page also needs a button, and a text element named checkedItemsResult, inside the root StackPanel. I find the button by type rather than by a name because it is the only button there. Its click handler walks the tree in order and writes each checked name followed by a comma and a space, trailing separator included. The test turns Homer off and Marge on, then expects "Marge, Bart, Ned, Maude, Rod, ". That pins down both the order and the exact format, and it shows the walk has to include nested children and the second root.